Every place that runs the unsaved-changes check has to remember two separate things: the check's return value and whether a save it started succeeded. Opening a file, opening a recent file, starting a new design and confirming the hardware-acceleration restart each repeat the same two-part condition. A caller that forgets the second part would keep going after a failed save and could lose the user's work. The check should give one answer, "stop or continue", that already covers both a cancel and a failed save. Callers should only need to act on that answer.

Right now DirtyDataValidation returns true only when the user picks Cancel. A separate out parameter, isFileSaved, is false only when a save triggered by Yes reports failure. Every caller has to combine the two. FileOpen, the RecentFileList.MenuClick handler, the hardware-acceleration handler (which flips the checkbox back with UndoIsHardwareAccelerationChecked) and the new-design path all write "returned true, or not saved". The new-design path even splits it into two if statements. They all mean the same thing, so the rule belongs inside the method. Keeping the out parameter and adding a helper would still leave callers able to read only half of the answer.

My plan is to drop the out parameter and make isFileSaved a local that starts as true. The normal path then returns isNavigate || !isFileSaved. The catch block needs care. It currently returns false, so callers keep navigating after the check fails partway. If an exception is thrown after a Yes-save has already reported failure, I want that failure to still stop the caller, so the catch returns !isFileSaved. An exception before any save leaves isFileSaved true and still returns false. That matches what the callers saw before, since the old out value would also have been true. I'll update the summary and the Cancel comment so they say true means stop, covering both a cancel and a failed save.

Every call site in the other user controls has to switch to the single bool, and their comments need the same wording. Tests should pin down that Cancel returns true, No returns false, and Yes returns true only when the save fails. They should also check the exception path: false when no save ran, true when a failed save came before the exception.